A connector in NAvoid cannot do its basic jobs yet. It cannot be created between two shape pins, the checkpoints queued on it never reach the router, the router has no way to tell the connector its route changed, and callers cannot read the route that routing produced. Until all of that works, a transaction routes nothing a caller can see or steer. I want each connector tied to its source and target pins, with its checkpoints honoured, its repaint flag kept up to date, and its routed points readable afterwards.

Right now Connector holds a name, the router, and a native _connRef, and NeedsRepaint reports on it. Checkpoints are kept in _pendingCheckPoints, a managed queue, because the libavoid-style CheckPoint struct does not exist in the dll. Nothing builds the native connector, nothing passes that queue on, and nothing reads the route back. I'll add an internal constructor that takes the router, a name, and a source and target shape with pin numbers. It calls addConnector with ConnEnd.atPin on both ends. For the repaint notification I'll register Module1.ConnectorRepaintFromHandle as a static function pointer. The context argument will be a GCHandle to this Connector, which is simpler than pinning a delegate for every connector.

The handle is a normal one, so it keeps the Connector alive until it is freed. FreeHandle frees it and is safe to call twice. The code that removes a connector, and the router teardown, probably need to call it, and that still needs a look. setRoutingCheckPoints copies the queue into a stackalloc buffer of Avoid.Checkpoint, casting the arrival and departure directions to uint. It always pushes, so an empty queue clears any earlier checkpoints, and a zero-length stackalloc is fine. A very long queue would grow the stack, but checkpoint counts should stay small. Route copies displayRoute into managed Points, so callers never hold native memory.

Tests should check four things. After ProcessTransaction, Route runs from the source pin to the target pin. Checkpoints move the route, and clearing them and routing again removes that effect. A route change fires the callback and sets NeedsRepaint. Removing the connector frees its handle.